The search page of the main window is an empty placeholder today. It has no constructor, and OnDisplayChange just throws, so the application cannot show its starting screen. Users should land on a page that searches for projectors when it first opens and lists the ones it finds. From there they should be able to search again, connect to the projectors they select, and open the environment settings. The page also needs a working address book tree with a right-click menu and inline renaming. When the display configuration changes, the main window should be moved back onto the screen.

Right now PageMainGroupSearch is only a declaration deriving from PageMain, with a single OnDisplayChange that throws NotImplementedException. WindowMain is being filled in alongside it. Its constructor builds the search page first with `new PageMainGroupSearch(this)` and takes `pageSearch.spnInfo.PrjPageInfo` as the shared projection-page info. So the page needs a constructor taking the window, and it needs a public `spnInfo` of type SearchPageNormalInfo. WindowMain forwards `_CallBackDll` to whichever page is showing, so this page has to override it and pass the call to `spnInfo`. Otherwise it falls back to PageMain's default, which returns 0 and ignores every engine message.

I'm keeping the logic in the existing model classes and leaving the page as thin glue. SearchPageNormalInfo already owns the projector list, connecting and the option dialog. AddrBookTreeInfo owns the tree operations: new folder, import, export, shortcut, cut/copy/paste, delete, label edit and shared-file refresh. Copying that logic into code-behind would duplicate it. Most menu handlers just read `treeView_AddrBook.SelectedItem` as an AddrBookInfo and call the matching method. One exception is Property. There I open WindowProjectorProperty owned by the main window and store it in `spnInfo.windowProjectorProperty`, probably so the callback side can reach it. Comment editing is disabled for shared entries, and the comment is only saved when the dialog returns true and the node is not shared.

Page lifetime needs care because WindowMain swaps pages in and out. Loaded fires again on every return to this page. PageMain now tracks `IsNewWindow()`, which becomes false after the first Unloaded. I use it so the address book tree and the startup auto-search happen only once, while `searchProjectorListInfo.Update()` runs on every load. On each load I also clear the Min/Max width and height that other pages may have set on the main window, and reset the title.

There are a few edge cases in the tree. A right-click in WPF does not select the item under the cursor. So in PreviewMouseRightButtonDown I walk up the visual tree to the enclosing TreeViewItem and select it. If nothing ends up selected, ContextMenuOpening cancels the menu instead of letting handlers dereference null. Renaming works through ProfileNameEdit and a TextBox that becomes visible on StartEdit. I focus and select all when it appears. Return commits the edit and Escape reverts the text before committing. Lost focus commits only while the item is still in edit mode, so it doesn't commit twice. EndEdit copies the edited name into ProfileName and asks `Endlabeledit` whether to accept it. If the name is rejected, the editor stays open with the text reset. Text input, paste commands and text changes go through TextEditSupport.

OnDisplayChange reads the window's Left/Top and actual size and runs them through `MppApiTool_CorretionPosition`, then writes the corrected position back. The search button and the startup both call `MppApi_AddCommuCmdAutoSearch`. Connect passes the list view's selected ProjectorInfo items. Options only reloads the shared address book when the dialog reports that the share path changed, and even then only when `GetUpdateShareFileStart()` allows it.

The XAML for this page has to declare every handler and name I reference here, including `listView_Projector`, `treeView_AddrBook`, the context menu items and the editable text box events. A test should check several things. The auto-search runs on the first load only. Returning to the page refreshes the list without rebuilding the tree. Right-clicking empty space shows no menu. A rejected rename keeps the editor open. Escape restores the original name. Property never saves a comment for a shared entry.